The private flag in GameUIPanelBase that guards the one-time call to "__LateCallback" has a misspelled, awkward name (mLateCallbackExcute). It reads poorly and invites typos. It should be renamed to proper English that says the callback has already run, with no change in behavior.

In LateUpdate, a boolean field that starts false gates the one-time call. Once Time.frameCount minus frameCount is greater than 1, the panel calls CallMethod("__LateCallback") and sets the flag to true, so the call never repeats. The field is named mLateCallbackExcute. "Excute" is a misspelling, and the present-tense verb hides the fact that the flag records a completed event. Renaming it to mLateCallbackExecuted makes the intent clear at every use.

This is a pure rename. The initial value, the frame-difference condition and the point where the flag is set all stay the same. The field is private and non-serialized, so inspector data and other classes should not be affected. Still, I should search the project for any reflection or string-based access to the old name before assuming that. All in-class uses are the declaration, the check and the assignment, and all three must change together. A test would only need to confirm that "__LateCallback" still fires exactly once after the frame gap.